Our Outlook import tests only cover loading the Inbox. Loading Sent Items, and importing a chosen folder through the Import Outlook Folder dialog (from both its toolbar button and its menu item), have no coverage. Under Mono these paths run partway and then fail. We want tests that record exactly how far each one gets: which Outlook category receives messages, how many arrive before the failure, what the user sees, and that imported items also show up under "New to PDL". That way a regression or a fix in any of these paths is noticed.

The current test, TheInboxImportStopsAtMonosRelease, clicks LoadInboxMenuItem_Click with watchers off. It expects a modal containing "Unable to invoke Outlook" and exactly one item under the Outlook/Inbox category. The fake store the fixture builds has two messages in Inbox, hello.msg and later.msg, so a single filed item shows that the import stops after the first message. Nothing exercises LoadOutboxMenuItem_Click, ImportOutlookFolderButton_Click or ImportOutlookMenuItem_Click.

For Sent Items, the fake store needs a "Sent Items" folder under "Personal Folders" holding at least one message, so I'll add sent.msg to the fixture setup. The Inbox and Sent Items loads should behave the same way, so I'll turn the fact into a theory that takes the handler name and the folder name. It keeps the same modal check and asserts one item under Outlook plus that folder. Two copy-pasted facts would drift apart over time.

The folder-import handlers open a dialog containing a TreeView. I'll use Pdl.Modal's callback to pick the node whose text is "Inbox" under the first root node, then press OK. Here the failure is not caught and reported in a message box. It escapes the click as an ArgumentException, so the test asserts that throw rather than looking for a modal. It then checks one item in Outlook/Inbox and one item in the temporary "New to PDL" group. That last check pins down that folder import also flags the item as new, which the menu loads are not asserted to do. The button and the menu item should do the same thing, so one theory covers both.

Another test builds its own store under the same parent as Pdl.Home and points PDL_OUTLOOK_STORE at it. Now that this fixture's store holds more folders, that test should probably use a distinct directory name so the two don't collide.